Server-controlled NPCs stop getting their per-frame update from their data auxiliary now that entities only tick auxiliaries that opt in. This file also no longer builds against the reworked Relation enum. Server NPCs should tick like other auxiliaries and still compile.

Other auxiliaries such as Aux_Drop, Aux_InteractiveDrop, Aux_Physic and SceneActRunnerBase now also declare IAuxInternalTick. The new entity test shows that a scene ticker calls Tick on attachments marked with that interface. It also shows that a marked dispose runs Exit on them in reverse order. Aux_ServerData only declares IAux_NpcData, so it would silently drop out of the tick loop. I'll add IAuxInternalTick to its declaration and pull in pure.ticker. I still need to check that its existing Tick signature matches what the interface expects, since I'm not adding a new one.

The relation fallback returns Relation.Default. Elsewhere the named members are being replaced with (Relation) 0, or renamed, for example Friend to Ally. Default probably no longer exists. Returning default(Relation) gives the zero value without depending on any member name. That keeps the fallback in step with ModelEntity, which uses zero to mean "no relation". A test should attach Aux_ServerData to an entity on the scene ticker, check that it gets ticked, and check that a target with no relation component yields a zero relation.